The local database helper has three problems. A lookup of a single posts-by-category row does not return the row: it reads only one value from the first column, so callers never get a usable record. Saving a cached post that already exists overwrites every table's post with the same post id, not just the matching one. This corrupts recipes that share an id across tables. And when the bundled database is first copied out of the app's assets, the asset stream is never closed. Lookups should return the whole row or null, updates should touch only their own row, and the copy should release the stream.

Today both GetPostByCategory overloads build a SELECT * query and pass it to con.ExecuteScalar<PostsByCategoryModel>. ExecuteScalar reads a single value from the first column of the first row. It cannot fill a whole PostsByCategoryModel, so whatever comes back is not the row the caller asked for. The doc comment already admits this. I mean to switch both overloads to con.FindWithQuery<PostsByCategoryModel>. That maps the first matching row onto the model and returns null when nothing matches, which is what callers checking for an existing row want. I will rewrite the summary to say exactly that.

In the save path, IsPostExist checks tableName plus postId, but the UPDATE filters on postId alone. When two tables hold a post with the same postId, updating one rewrites the other's title, content and bookmark flag. I will add tableName to the WHERE clause. I could bind one more positional argument, but the parameters already go to con.Execute in order. SQLite gives a repeated named parameter the index of its first appearance, so a second @tableName reuses the value bound for the SET clause. That keeps the argument list unchanged. The inline comment should describe this instead of the bug. postId stays concatenated into the string as before. The insert branch is fine as it stands.

When the database file does not exist yet, the code opens the asset from Forms.Context.Assets and copies it into a FileStream. Only the FileStream sits in a using block, so the asset stream is left open. Wrapping it in its own using closes it after CopyTo.

For tests, the clearest check is two bookmarks that share a recipe id but come from different tables. Removing one must leave the other intact, and the other table's row must still show its bookmarked state in the database. I should also cover a posts-by-category lookup that returns a full model for an existing row and null for a missing one. A refresh into a category with no cached posts should fill in that category's posts.